On a brand-new database, the 2019 lube-bearing migration skips adding bearing_id to tbl_mast_categorydetail whenever bearing_lube_id already exists. That breaks the later December 2021 bearing migration, which moves bearing_id into bearing_lube_id and then drops it. The step should always add bearing_id so the migrations run in order on fresh and upgraded databases alike.

Right now Add_LubeBearing_data_2019May7 checks ColumnExist("tbl_mast_categorydetail", "bearing_lube_id") and adds bearing_id only when that column is missing. The idea was to avoid putting back a column that a later migration has already moved. But the December 2021 step, Modify_Bearing_2021_December, expects bearing_id to be there so it can copy it to bearing_lube_id and drop it. If some path creates bearing_lube_id first, for example a newer table definition, the 2019 step leaves bearing_id out and the later step probably fails or has nothing to copy. The fix is to make the 2019 step emit its ALTER unconditionally. ADD COLUMN IF NOT EXISTS already makes this idempotent, so the Postgres clause covers re-runs, while the C# ColumnExist check tests bearing_lube_id, not bearing_id.

I also update the doc comment to say the later migration drops the column and has to work on a new table too. Modify_Bearing_2021_December still needs a look to confirm it copies and drops bearing_id without error when bearing_lube_id already exists. A test should run the full migration chain twice: once on an empty schema and once on a schema that already has bearing_lube_id. In both cases it should end with bearing_lube_id present and bearing_id gone.